The entity classes still live under the PELVETEC namespace and register themselves with PELVETEC-prefixed entity names such as "PELVETEC.ANTROPOMETRIC_HISTORY". The module is now AKUZ, so code and stored entity lookups should use the AKUZ namespace and AKUZ-prefixed entity names everywhere. Each file should also drop imports it no longer uses, so the module builds cleanly under its new identity.

The ANTROPOMETRIC_HISTORY class sits in PELVETEC.Entities. Its _Entity constant is "PELVETEC.ANTROPOMETRIC_HISTORY", and the constructor passes that same literal to base. The comment says the base name must equal _Entity because GetInstance looks the entity up by _Entity. So I rename the namespace to AKUZ.Entities and change both strings together to "AKUZ.ANTROPOMETRIC_HISTORY". If I changed only one of them, lookups would break. I could route the constructor through _Entity instead, as RVC19_CONTACT does, but I'll keep the existing literal style and just keep the two strings matching. While I'm in the file I'll trim imports that appear unused: Query, Parser, AccessRights, Printing, MathUnits, ValueViewSystem and PELVETEC.Common. I'll rely on the compiler to confirm nothing here still needs them.

The same rename runs across the module. Base classes go from PELVETECDataObject to AKUZDataObject, and hard-coded names inside method bodies, like "PELVETEC.CARD_NOTE" in AMBULANCE_CARD_RECORD, change too. Other places probably still need a look: metadata, database mappings and config that store the old PELVETEC names. A test should check that every entity's _Entity matches its registered name and that GetInstance resolves the new AKUZ names.